The menu-contained view model marks itself with the load-specific states GetContent_Successful and GetContent_UnSuccessful, while the other item view models use a shared state vocabulary. It should report the same Ready and Error states, so consumers that check item state treat every item alike.

Right now, when the content load succeeds, this view model builds LaunchCommand as a CommonAsyncCommand over LaunchSubMenu and sets State to ItemState.GetContent_Successful. When the result is not usable, the else branch sets ItemState.GetContent_UnSuccessful and gathers statuses, including a null entry when the result was null. The newer view models, like GridViewModel, set general states such as ItemState.Initializing. That leaves this class using its own success and failure names. I'll map success to ItemState.Ready and failure to ItemState.Error. The command is still created only after a successful load, and the status collection stays as it is.

Before doing this I need to check that Ready and Error exist on ItemState. I also need to find every other reference to the old GetContent_* values, such as bindings, style triggers, tests and other view models, and probably update or remove them. If any converter keys on the old names it will break without warning. A test should drive one successful load and one failed load and assert that State ends as Ready or Error, and that LaunchCommand is null on failure.